The current SCSI bus status register flags in the NCR5380 emulation use an "ST_" prefix, which does not match the register's own enum name. They should carry a "CS_" prefix so code reading the register is consistent and less easily confused with other status flags.

The csstat_mask enum describes the register at offset 04, and its members each map one bit, from reset at bit 7 down to data bus parity at bit 0. They are named ST_RST, ST_BSY, ST_REQ and so on. That prefix does not tie them to csstat_mask, and it probably reads like a generic or bus-and-status mask when the flags are used in the emulation code. I am renaming them to CS_RST, CS_BSY, CS_REQ, CS_MSG, CS_CD, CS_IO, CS_SEL and CS_DBP. The bit values and the comments stay exactly as they are.

This is a pure rename, so behaviour should not change. However, every reference to the old names elsewhere in the project needs updating in the same step, or the build breaks. I still need to check whether any other enum already uses CS_ names that could clash or confuse. Existing tests that check register reads are enough. If they compile and pass unchanged, the bit assignments are intact.